In the coordinate system editor, switching a system's coordinate type keeps the unit it had under the old type. A system in Meter that becomes Latitude/Longitude still has Meter selected, but Meter is not in the angle unit list. The unit should follow the new type and change to that type's default unit (decimal degrees for latitude/longitude) whenever the old unit is not in the new type's list.

Today the CoordinateType setter only stores the new type and calls SetCoordinateUnitList. That method makes a unit only when CoordinateState.CoordinateUnit is null, and otherwise reuses whatever unit is there. Its own comment admits that going from plane to latitude/longitude can leave Meter selected in the angle list. I don't want SetCoordinateUnitList to replace the unit every time it runs, because a unit that is valid for both the old and new type should survive the switch. So the check goes in the setter, where a real type change happens. Latitude/longitude and polar take _angles and every other type takes _distances. If HasCoordinateType is true, a unit exists, and its name is not in the matching list, I replace it with MakeDefaultUnit for the new type before the list is rebuilt. A null unit still falls through to the existing creation path. I also update the comment.

The test should build a plane system in Meter and set the type to LatitudeLongitudeCoordinate. It should then check that CoordinateUnitName is DecimalDegrees and that this name is in CurrentCoordinateUnitList.